Several OnGUI methods test boolean state such as gameOver or gamePaused by comparing it against a local variable that is always true. The comparisons are noise that hides what each branch depends on. The conditions should read directly, with the game-over and pause screens behaving exactly as now.

In guiGameOver.OnGUI a local `eu` is set to true, and its only use in this method is the check `gameOver == eu` that gates the game-over panel. Comparing a bool with a constant true is the same as testing the bool itself, so the local just makes readers look for a reason it might change. It never does. The sibling guiGameOver has the same pattern with `check`, and scoringVars has it with `flag` guarding the pause panel. All three should be cleaned the same way so the style stays consistent.

My fix is to drop the local and test `gameOver` (or `gamePaused`) directly. I keep the surrounding conjuncts as they are: `gameOverTimer > 1.5f` in one file and `!gameOver` in scoringVars. This is a pure refactor, so nothing should change at runtime. A quick check would confirm that the game-over panel still appears only when gameOver is set, and the pause box only when paused and not game over.